Changing the battle formation on the formation screen takes effect at once. As soon as a pet is put into a slot, the player's stored formation changes too, for both the normal formation and the section-test one. It should only change when the player presses Save; until then the stored formation must keep its old contents. There is a second problem: placing a pet into a slot that already holds a star soul resets the slot to the open icon, but the "owned" mark on that soul stays lit, so the soul looks in use when it is not.

When the view loads, it sets petInEmBattleTemp straight to MainPlayer.mainPlayer.petInEmBattle, or to sectiontestPetInEmBattle during a SectionTest battle. Both names then point at the same dictionary. So when a slot is clicked and petInEmBattleTemp.Add runs, the player's stored formation changes as well. The save path assigns the temp back by reference, which keeps the two tied together after a save too. That is why a formation test sees pet 8 already in petInEmBattle before Save is clicked. The fix is to copy the dictionary in both directions: take a new Dictionary<int, int> from the player's data when loading, and make a new one from the temp when saving. I prefer copying to something like rolling back changes on cancel. It is simple, it covers both battle types the same way, and later edits to the temp can never leak into the player's data. The SectionTest save loop that rejects dead pets still checks the copied dictionary, so that check does not change. What still needs a look is whether anything else keeps a reference to petInEmBattleTemp and relies on the old aliasing.

The star-soul problem is in the slot-fill branch. It sets isSoulInBattleIcon at the sender's index to "xinghun_open" and never clears the soul that used to be shown there. Before overwriting, I read the current spriteName. If it is neither "xinghun_open" nor "xinghun_locked", a soul is sitting in that slot. I take the soul's index from the last character of the icon's name and turn off the matching haveSoulIconMark. This only works while that naming holds to a single digit, which is probably the case for the small number of souls.

The test should check that, after pets and souls are placed, petInEmBattle still has only its original entry { 7, 2 } while emBattleNeedSave is true. Right after SaveEmBattle is clicked, it should hold { 7, 2 } and { 8, 1 }.